The unit-price master screen's code-behind is cluttered with using directives it no longer needs, and it imports ServiceStatusConstant as if it were a namespace, although ServiceStatusConstant is used elsewhere as a type that holds nested status enums. That line probably keeps the file from compiling cleanly. The refresh routine that reloads the filtered unit-price data, InitMstTanka, is private, so code outside the window cannot ask it to reload. The file should build with only the imports it actually uses, and other code should be able to trigger that reload.

The file opens with a long block of imports from the client's Common areas (Controller, Function, FileSave and its Excel subfolder, ToolBarInfo, Ui, LocalCache, Localization, Shortcut), from the client library, from IG_CLIENT_CUSTOM, and from GrapeCity's SpreadGrid.Storage. The rest of the class probably does not use any of these, so I will drop them and keep Common, Constant, Utility, Resource, the COMMON_LIB data objects, the WPF and WinForms namespaces, the alias lines and the two SpreadGrid namespaces that are still needed. Other views get the same tidy-up, so the whole group stays consistent. Before I remove each import I still need to check that nothing in the file resolves through it, especially extension methods, which leave no visible type name behind.

The ServiceStatusConstant line needs care. In another view, code writes ServiceStatusConstant.K0E0_GET_MST_SHUMOKU_LIST as a nested enum type, which means ServiceStatusConstant is a class and not a namespace. A plain using directive cannot name a class. I could delete the line and fully qualify every status enum in this file, but turning it into a using static keeps the short nested-enum names that the status checks here probably already use, so no call sites have to change. I should confirm that none of those nested names collides with another type this file imports.

InitMstTanka has to become public so that a caller outside the window can ask for a reload, probably after data changes on another screen. I will leave its body alone. It clears the grid and the import list before it looks anything up, so an early return after a failed lookup leaves the screen empty rather than showing stale rows. I still need to find which caller will use it and make sure that caller awaits the Task<bool> and respects a false result. A test should check that the project builds, and that calling InitMstTanka from outside the window after a failed lookup leaves the grid empty and returns false.